The supplier debit note form, like several other forms, still declares a long run of Friend WithEvents control fields that appear to be unused. They clutter the class and may trigger unused-member warnings. Those declarations should stop taking part in the build without changing how the form behaves.

The partial class for SupplierDebitNoteForm holds a block of Friend WithEvents declarations, from the doc-commented header down to _itemNameLabel, _tcsLabel and _tcsComboBox. As far as I can tell, the working form no longer relies on them. Several other forms carry the same kind of leftovers, including the designer control lists and stray private fields such as ShippingCessRate, _itemFilter and _fromDate/_toDate, so I want one consistent approach across them.

I plan to wrap the block in a #If False region instead of deleting it. That keeps the text in place and easy to bring back. The risk is that a WithEvents field only binds Handles clauses if it is compiled. Before I close the region, I still need to check that no Handles clause, InitializeComponent code or other form refers to any of these names. If one does, the build breaks, or an event quietly stops being wired. The test is a clean build, then opening the form and using its combo boxes and buttons to confirm the handlers still fire.